Session cleanup deletes files that belong to other sessions. Today a file counts as this session's whenever the process id text appears anywhere in its full path. That catches a longer number that happens to contain the id, and folder names too. Only files whose own name carries this exact id should be deleted.

Right now the cleanup loop tests filesList[i].Contains(m_idSession). It works on the full path, and m_idSession is the process id as decimal text. So process 12 removes files named for 123 or 5120, and it removes every file when a directory in the path contains those digits. Files from other sessions vanish while they may still be in use. I want the test to look at the file name only, and to accept the id only as a whole number, with no digit right before or right after it.

Splitting the name on separators would mean guessing the naming pattern, which I cannot confirm here. A regular expression on Path.GetFileName with digit lookarounds does the job without that guess. Since the id is all digits, no escaping is needed. The doc comment on m_idSession has to state the new rule. A test should cover these cases. An id of 12 must skip a file named with 123. It must skip a folder that holds 12 inside a longer number. It must still delete names like scan_12.tmp, and a name that is just 12.